In the nav menu's page-title lookup, the variable called bestLength holds the best-matching route string, not a length. The name is misleading to anyone reading or changing the matching logic. Rename it so it says what it holds, with behaviour left exactly as it is.

The title lookup normalises the path and returns "Dashboard" for "/". It then walks RouteTitles, keeping a route when the path equals it or starts with it plus "/", compared case-insensitively. A candidate replaces the current best only when its Length is strictly greater, so the most specific route wins whatever the array order. The holder of that best match is named bestLength, yet it stores the route itself, and the code reads bestLength.Length. That reads like a bug at first glance.

I'll rename it to bestRoute, update the comparison and the assignment, and reword the comment above the loop to match. It stays a string, because the length can be taken from it and no separate counter is needed. Nothing else changes: the strict greater-than, the "/" boundary that keeps "/alerts" from claiming "/alert-rules", and the fallback for unlisted paths. Any existing tests for nested routes and sibling prefixes should pass unchanged.